The wireframe ellipse dialog is not connected to the ellipse manager it is opened for. Its controller is created without a view model for the manager. The "create ellipse with" choice lives only in the dialog, so whatever the user picks never reaches the manager, and changes the host makes never show up. The dialog's radii, angles, tolerance, geometry type and flags, and its reselect/select-radius buttons, should read, write and act on the manager itself. Host-side changes should refresh the view, so the dialog and the operation always agree.

Today WireframeEllipseManagerViewModel keeps CreateEllipseWith in a private m_CreateEllipseWith field. Its setter raises PropertyChanged only when the value differs. Nothing ties that field to IWireframeEllipseManager. The factory for view handle 81 also passes null where the view model should be built, so the controller has no view model over the manager. The editable values have backing fields but nothing fills them from the host. The geometry type's Value is a plain auto-property, so it has its own storage too. The dialog is effectively a detached form.

I want the manager to be the single source of truth rather than copying values in and syncing them back. The view model gets a constructor taking the IWireframeEllipseManager pointer and passes it down the base chain, where NativeModelViewModel5 holds it in an EllipseManagerHandle and observes the manager's model. Each editable property is built around the manager's own getter result: RadiusA, RadiusB, the sweep angles, RotationAngle, Tolerance, CreateAdditionalGeometry, CreateCenterPoint and CurrentGeometryType. That way each one reads and sets the host value directly. The editable double and bool view models probably already accept such pointers; I'll confirm. The geometry type needs constructors all the way through EditableGeometryTypeViewModel, GeometryTypeViewModel, EllipseGeometryTypeValueBase and NativeEditableGeometryViewModel. Its Value becomes a pass-through to RawNativeModel->Value, with an observer raising "Value".

CreateEllipseWith is not wrapped in an editable view model, so I read and write it straight through RawNativeModel->GetCreateEllipseWith(), casting between CurveType and int. Keeping the old field and pushing it to the host in the setter would leave two copies that drift whenever the host changes the value. Instead I register an observer on that value's Model with Module1.NewObserver. Its static callback recovers the owner through ReadObserverOwner and raises "CreateEllipseWith". The setter loses its equality check and just calls SetValue. The change notification then comes from the host's observer, so whether setting an equal value notifies is up to the native side.

The new observer pointer has to be released. In Dispose, inside the existing try, I call Module1.DeleteObserver on it and null the field. That happens before the m_IsDisposed check, so a second Dispose passes null. I still need to check that DeleteObserver tolerates a null pointer, or guard the call. Dispose becomes unsafe for the pointer access. The commands are wired in the constructor: EnumCreateEllipseWithCommand goes to the existing handler, and ReselectBasePointCommand, SelectRadiusACommand and SelectRadiusBCommand call the matching manager methods. A selection changes the manager's model, and the base observer raises PropertyChanged with an empty name, which refreshes every binding.

Outside this class, Module1's CreateViewHandle81Controller must construct the view model from the manager instead of passing null. DialogViewModel14 needs a constructor forwarding the manager. The handle types (EllipseManagerHandle, NativeEditableGeometryHandle4, EditableGeometryObserverHandle2) need constructors that allocate their block and store the pointer they own or refer to.

A test should create a manager, open handle 81, attach the manager, and get the view model. It should then check four things. Setting RadiusB.Value to 2 lands in manager->GetRadiusB(). Setting CreateEllipseWith to CurveType.Lines stores 2 in the manager. A host-side SetValue on Tolerance raises "Value" on the Tolerance view model. Executing SelectRadiusACommand records SelectRadiusA as the manager's last selection. It should close the controller before destroying the manager, so observer teardown runs while the manager is still alive.